Right now the contest snapshot button turns on as soon as the character wears any item, even if the look misses the contest's requirements. Players can send entries that do not qualify. Sending should be allowed only once the requirements of the player's active contest are met.

Today UpdateCanSnapshot sets CanContestSnapshot from IsContest and a non-empty GetCurrentWornList(). That never looks at the contest's requirements. Meanwhile the indicator now reads its active contest and requirements from GameController.Instance.ContestRequirementService, which recounts progress in CheckRequirements and exposes IsAllRequirementsMet. I'll gate snapshotting on that shared service rather than recounting requirements in the dressup view model, so the indicator and the button cannot disagree. The service counts only for its ActiveContestId, so I apply the check only when _contest matches it. When _contest is null or is a different contest, I leave snapshotting allowed, because the service's answer would describe the wrong contest. The worn-list check goes away entirely.

Something still has to call CheckRequirements, and then UpdateCanSnapshot, whenever the outfit changes. I need to confirm those call sites exist. A test should cover four cases: requirements unmet on the active contest blocks the snapshot, requirements met allows it, a mismatched or null contest allows it, and a non-contest dressup never allows it.